When a request to the line server fails while it is being handled, the exception is silently swallowed and the client gets no response. The connection is left hanging until it times out. Failed requests should get a prompt server-error response and the connection should be closed.

Right now listenerHandle declares the HttpListenerContext inside the try block. It re-arms BeginGetContext, then ends the current request and dispatches on HttpMethod. Any exception lands in an empty catch. Because the context is out of scope there, nothing can answer the client. If the failure comes after EndGetContext but before the response is written, the request is never completed. The client probably sits on an open connection until its own timeout. I'm hoisting the context into a local initialised to null outside the try, so the catch can use it.

In the catch I only act when the context is non-null. An exception from EndGetContext itself, for example on shutdown, still falls through quietly. Otherwise I set StatusCode to 500 and close the response. Setting the status can throw if headers were already sent, and Close can throw if the connection is gone. In either case I fall back to Response.Abort so the connection is still torn down. A test should force a handler exception and assert that the client receives a 500 rather than hanging.